In parseParameters, the boolean named playwarningmessage has nothing to do with warnings or messages. It marks whether a matching field was found, which ends the table search, and whether any unprocessed sqlDtl rows were removed, which triggers a save. The misleading name makes the method hard to follow. Rename it so the name says what it tracks. Behaviour must not change.

The local bool playwarningmessage is used for two things. In the filter loop it is reset before each lookup, set to true when a row in _fieldsAll matches (where paramType is set to "E"), and checked after each DataTable so the outer loop stops at the first match. After that loop it is reset again and set true whenever a sqlDtl row with processedFlag " " is removed, so that SaveChanges runs only if something was actually removed. Nothing in this method plays or shows a warning, so the name points readers the wrong way. It is probably left over from earlier code.

I could split it into two variables, one per use. But both uses mean "something was found", and each use resets it to false first, so a single rename to found is enough and keeps the change small. It is a local name in a single method, so no other code should need to change. Every reference has to be renamed, including the two resets and both if checks. This is a pure rename, so no new test is needed; existing behaviour, stopping at the first match and saving only after removals, should stay the same.